The hero and monster icon setup in the education screen casts the icon node's grade node to UI_GradeNode explicitly. This is noise now that the field is typed as UI_GradeNode. Tidy it so the grade-count and level display code reads cleanly and still builds.

In both the hero branch and the monster branch, the code fetches m_gradeNode from the icon node and assigns it to a local UI_GradeNode with an explicit cast. It then does an `as GradeNode` conversion to set Count from the data's grade. The explicit cast only makes sense if m_gradeNode had some broader type. Since other files are changing alongside this one, I expect the generated icon node field to now be declared as UI_GradeNode. That would make the cast redundant, and the compiler or analyzer would likely flag it. I'll confirm the field's declared type in the component class before relying on it.

I am dropping the cast and keeping the `as GradeNode` conversion, because that still narrows to the subclass that owns Count. If the runtime object isn't a GradeNode, that conversion yields null and the Count assignment would throw. Nothing about that changes here. A quick check is enough: the hero and monster icons should still show the correct grade count and the "Lv.{0}" label.